Several classes in the project reference Java runtime types (Object, Date, List, Map, ClassLoader and others) through a `pritatix` namespace. That does not match the `java` namespace these types live under in the IKVM runtime. The NameSig attribute on the factory's bridge method also spells its parameter types with a `bali` prefix instead of `java`. The `Signature` attributes in the same code already say `java/...`, so the declarations disagree with their own metadata. Every such reference should point at the real `java` types so the code builds and its Java-facing signatures stay consistent.

MokuDataSetNodeFactory derives from `global::pritatix.lang.Object` and implements IPolyMetaDataFactory. It has three entry points. The public `newMetaData` takes seven strings and two `global::pritatix.util.Date` values, calls the static `MokuDataSetNode.gnu()` hook, and builds the node. The synthetic bridge `newQueryMetaData` forwards to `newMetaData`. The explicit interface implementation forwards to the bridge. That keeps a single construction path, which the comments ask to preserve. The bridge also carries a NameSig attribute whose descriptor lists `Lbali.lang.String;` and `Lbali.util.Date;`. The class-level Signature attribute already uses `Ljava/lang/Object;`.

The cause is a naming mismatch. The IKVM runtime exposes Java classes under `java`, and the Java signatures embedded in this code say `java/...`. The C# type references say `pritatix`, and the NameSig says `bali`. These names are unclear and do not match the runtime. The type references will not resolve against the runtime assembly. The NameSig descriptor would also describe a method whose parameter types differ from what the Java side expects. Other classes have the same problem, including PageObjectClassLoader, CSVKeyfigureInfo and the hierarchy selector class. They use `using pritatix;` and qualified `pritatix.util.*` and `pritatix.lang.*` names.

I will rewrite each reference to use `java` directly. A namespace alias is not an option: the factory uses fully `global::`-qualified names, and `global::` skips using-aliases, so `global::pritatix` would still need a real namespace by that name. Adding shim types under that name would just wrap the runtime classes and break identity with them, for example `pritatix.util.Date` versus `java.util.Date` crossing into other code. A straight rename keeps the types identical to what callers and the interface use.

There are a few edge cases. The NameSig descriptor is split across a string concatenation, with `"...Lbali.lang.S" + "tring;..."`. I have to rename the prefix in both fragments without disturbing the split. I should keep the dotted separators this descriptor already uses and change only the package prefix. The return-type part, `Lcom.sap.ip.bi.bics.poly.api.response.querySetup.IPolyQueryMetaData;`, stays as it is. The explicit implementation `IPolyMetaDataFactory.newMetaData` must match the interface's parameter types exactly. The interface probably declares `java.util.Date`, but I still need to check that, because a mismatch would break the explicit implementation. Method bodies, the `gnu()` call and the delegation order do not change.

This goes beyond the factory. Every `using pritatix;` becomes `using java;`. Fields, locals, casts and constructors change over too: `pritatix.util.Map` and `HashMap`, `List`, `ArrayList`, `Iterator`, `Collection`, `pritatix.lang.Integer`, the `String.instancehelper_equals` call, and the ClassLoader base class. I should search the whole project for any remaining `pritatix` or `bali.` occurrences, including in attribute strings. Leftovers in string metadata would still compile while describing the wrong types.

For tests, a successful build is the first check, since unresolved namespaces fail there. Beyond that, a test should call the factory through the IPolyMetaDataFactory interface with `java.util.Date` arguments. It should confirm that a MokuDataSetNode comes back and that the path goes through `newMetaData`. A reflection check should confirm that the bridge's NameSig descriptor names `java.lang.String` and `java.util.Date`. A project-wide search asserting that no `pritatix` or `bali` references remain would guard against regressions.